The stage-result handler credits reward gold through a bare numeric item index, and its comment wrongly calls that index 0. It should name the gold currency explicitly and describe it correctly, so readers and later edits don't misread or break the gold credit.

Right now the handler parses `reward_gold`, stores it as `rewardGold`, then calls `InsertItem(ItemType.etc, 0, 1, 0, rewardGold, true)`. The literal 1 in the index slot is what lands in the `case 1` gold branch of `PlayerBaseInformationManager`'s etc switch. The comment above it says "index 0", which contradicts the code. Elsewhere the same etc-index cases (gold, cash, friendPoint, ap) are being rewritten against `PresentType`. So I'll pass `(int)PresentType.gold` here and fix the comment to say index 1, matching the rest of the project.

This is meant to be a pure readability change. I need to confirm `PresentType.gold` really equals 1, otherwise reward gold would silently go to another currency or to nothing. `ItemType.etc` and the other arguments stay as they are. `LobbyScene` has an identical reward-gold call that gets the same treatment. A test should finish a stage with a known reward and check that `gold` rises by exactly that amount, `rewardGold` is recorded, and the gold UI refresh fires.